The preview player controller still holds small bits of noise. Update() computes the player state into a local that is never used, and the screenshot path casts a literal 24 to int. Both should go, with no change in behaviour, so the code reads cleanly and stops raising compiler or analyzer warnings.

In Update(), `var logic = PlayerStatus.GetPlayerState();` stores a value that nothing reads. The very next condition calls PlayerStatus.GetPlayerState() twice anyway, so I can drop the local. One could instead reuse `logic` in the condition to save two calls. I'd rather not reshape the branch in a cleanup pass, because whether the calls are cheap or have side effects still needs a look. Deleting the unused local leaves the logic exactly as it is.

In the screenshot code, `new RenderTexture(width, height, (int)24)` has a cast that does nothing, since 24 is already an int. The depth buffer stays 24 bits. The same tidy-up covers the other redundant casts that go with it: the `(int)24` in ResolutionManager, the `(int)` on the ScreenCompositor stereo-side constants in ScreenLayer, and `(string)null` in Module2DClock. No behaviour should change. A quick check that preview playback and screenshots still work is all the testing this needs.